The action grid creates a new bold Font every time it styles a row whose action is completed. None of these fonts is ever disposed, so GDI handles leak as rows are refreshed. Completed rows should still show in bold without leaking font resources over the control's lifetime.

Right now the row-styling switch in ActionGrid handles ActionState.Completed by building a fresh Font from grdAction.Font with FontStyle.Bold. It assigns that font to gridrow.DefaultCellStyle.Font. Each styling pass, and each completed row, allocates another GDI font object. Nothing releases these, so they pile up until finalization, or until the process runs out of handles. Every completed row wants the same bold font, so one instance can be shared.

I'll keep a single boldFont field, create it lazily the first time a completed row needs it, and reuse it for all later rows. I could create it in the constructor instead, but grdAction.Font may not be settled that early, so lazy creation is the safer choice. The control's Dispose(bool) then has to dispose the field and null it out, alongside RemoveEventHandlers and components. One known limitation remains: if the grid's font changes after the first use, the cached bold font goes stale. A test should check that repeated styling assigns the same Font instance to every completed row, and that disposing the control disposes that font.